The debug scene's protocol test screen has buttons for deleting containers, starting and ending a quest, forcing presents, starting a purchase, continuing a quest and the tutorial party update. Nothing checks what they do to the saved player record. Only the birthday button is covered today. I want each of these buttons exercised against the local server, and the record read back afterwards. Each one should either change the record exactly as its protocol names it, or be refused and leave the record alone. Without this, a server handler can quietly do the wrong thing, or accept a bad request, and nobody notices.

The debug scene tests already reach the protocol test screen for the birthday button. That test slides the "0" list and taps SET_BIRTHDAY, then polls the stored user until the birthday is written. The other buttons on that screen send fixed payloads: containers "0" and "1", quest 100, party members 2 and 7, item row 1. The server's handling of those payloads is untested. Some of these payloads only make sense against a record prepared to match them, and some should be refused.

My plan is one test that prepares the record so the fixed payloads hit real data. I set NextContainerId to 0 before adding two containers (items 4 and 5), so their ids are the "0" and "1" that DEL_CONTAINER names. I add characters 2 and 7 so TUTORIAL_UPDATE_PARTY names members that exist. I run past the title until LoginBonus, then load the "Start" level and give it two frames. From there, every step re-reads the record from Users.Open() through a Func<User>, which needs `using System`.

Waiting is the tricky part. Refused requests change nothing, so I cannot poll the record for them. I add a Send helper instead. It taps the button and runs until Server.Requests(proto).Count reaches the expected number and CProtocolMgr is no longer connecting. The nth argument matters because END_QUEST goes twice. The first time no quest is being played and I expect a refusal. The second time it comes after START_QUEST has set PlayingQuestId to 100, and it should reset it to 0. Counting requests also covers CONTINUE, which is sent as QUEST_CONTINUE and not under its button's name. I considered one test per button. I chose a single sequence because the quest and purchase steps depend on order, and each isolated start is costly.

The edge cases are the refusals. The multi-present set appears to name blank item rows, so I expect it to add nothing. After both present buttons, the count should therefore grow by exactly one, and the last present's Param0 should be 1. No quest is being played when CONTINUE is sent, so it should be refused and VirtualMoney should stay 0. For PURCHASE_START, nothing is paid, so I only check that every id handed out by GET_PURCHASE_ID is recorded as started. I do not assume any gems are credited.

The buttons sit further down the list, so I slide "0" to 0.25, 0.5 and 1 before tapping. Those positions are guesses about where each button becomes visible. If a tap fails, TownSession.Screen() is passed as the assertion message so the screen state is printed. Whether the server already refuses the first END_QUEST, the blank multi-present rows and the continue without a quest still needs a look. If it does not, the handlers have to change along with this test.

The test should pin down the following. After DEL_CONTAINER, no containers remain. PlayingQuestId goes from 100 back to 0 only on the second END_QUEST. Exactly one present is added, with Param0 1. PurchaseIds equals StartedPurchaseIds. VirtualMoney stays 0. PartyId becomes 1, and the first party's characters are 1, 2 and 7 in that order.